The test harness's Game class is split over several partial files, and each file has grown its own copies of the same helpers. The account steps define their own "home island is shown" check, their own Loading-scene reload, their own log recorder that swaps Debug.Output, and their own "server logged something new" wait. The home island helpers have a second log recorder and a near-identical server-log wait. The copies disagree on what "home" means and can stack recorders on each other. One definition of each, used by every job, is wanted so that the jobs agree and do not race.

Today the account partial decides the game is home through ShowsHomeIsland. That check wants the HomeIslands level, NetworkDataAcquisition.Progress at 1 or more, no Loading object and GlobalContext.Current.LoginGame. It says nothing about Islands.IsLoad, the main HUD panel, the net client's status or a loading cloud still on screen. So a new-device login or a return to the old device can count as done while the island is still settling. The next job then starts from a half-loaded state. ReloadLoadingToHome resets the progress, sets the landing to Home, loads the Loading scene and waits with that same weak check. AsNewDevice repeats those three reload lines inline.

The log side is duplicated as well. RecordLog installs a LogRecord over Debug.Output and puts the previous writer back on dispose, but only if it is still the current one. The home partial installs its own HomeLogRecorder lazily and never removes it. When the two nest in the wrong order, the chain of writers ends up depending on which job ran first. ServerSawNew here and ServerSawSince in the home partial do the same Skip-then-Contains wait with different default timeouts. It is hard to say which one a job should use.

The shared partial for scenes and navigation now holds one strict "at home" condition. It covers the level, Islands.IsLoad, MainUIPanel, progress, login, the client status being Login, no Loading object and no LoadingCloud. It also holds RunUntilHome, RunThroughLoadingToHome, StartReload and ReloadHome. The Game constructor now keeps the game log from its very start. So I am deleting this file's copies rather than keeping them as thin wrappers. Wrappers would keep two names for one idea and invite the drift back. AsNewDevice calls StartReload and keeps its own wait: first the Loading level, then the guest button. That wait has to stay, because a fresh device stops at the first-launch choice and never reaches home by itself. The e-mail login waits with RunUntilHome. The device scope's dispose calls ReloadHome and still throws if the game does not come back to its own player.

ReloadHome does more than the old reload. After reaching home it also waits until the global and local rank lists are set. I want that on the way back from another device. The reload asks the server for those lists, and the next job would otherwise race their answers. There is a cost: if a server path never fills them, the dispose will now throw where it used to pass. That is the honest outcome, because the old device is not fully restored in that case.

The System.IO and System.Text usings in this file go, since nothing here writes text any more. The file's summary now describes devices and accounts rather than reloads and logs. Any test that called RecordLog, ServerSawNew, ShowsHomeIsland or ReloadLoadingToHome will no longer compile. Those callers still need a look, and each should move to the kept game log, the shared server-log wait and the shared "at home" check.

The tests should pin a few things down. A new device started from the guest choice shows the guest button. An e-mail login on a new device reaches the strict home state. Disposing the device brings the original player back with both rank lists loaded. And a job that inspects the game's log sees lines from before it started, with no recorder left stacked once it ends.